The plot-business test for the parallel-line model still expects a missing-library error when the confidence interval reaches the native Bmath3 library. The test host now loads Bmath3, which fails that call with a floating-point error. The test should expect that failure and still check the managed results.

Today the test calls `UpdateAfterNewData(null)` on a model with three concentrations. It expects a `DllNotFoundException` whose message contains "Bmath3", then checks the single `PlaResultModel`: relative potency 50 and common slope 20. The tests now run with a Bmath3 the host can load, so that exception no longer occurs. The confidence-interval step now reaches the native code and fails there. It probably surfaces as a `Solrato.BelbeZo.BelbeZoException`. I will assert its `ExceptionType` equals `BelbeZoExceptionType.FloatingPointException` rather than match message text, because the enum is more stable than wording.

`Assert.Throws` requires the exact type. If this path wraps the error in a subclass, such as the `BMath3Exception` the kinetics test now expects, the assertion would fail. That is worth confirming. The result assertions stay as they are, so the test still shows that the managed line fit completes before the native failure. The code comment needs updating to describe the new failure. The concentration and kinetics tests change in step with this one.